Job 32's table-service features are not covered by automated tests. Three behaviours need to be locked down. First, on an open table that has not been paid, 印帳單 should print the table's bill and record the check amount without marking it paid. Second, the 問卷網址 menu item should print a questionnaire QR slip for the open table. Third, pressing 問卷網址 with no table open should show the "請先開桌" message. Without tests, any of these can silently break at the counter, where staff rely on printing a bill before the customer pays.

The order screen fmAP03 is opened for table service through POSOrder with an area, a table number, a table name and a sequence. That call probably runs the form modally, so the test cannot simply call it and then click buttons afterwards. The existing harness already handles this: Harness.Answer registers a callback that sees each form as it appears. I can wait until the callback gets the fmAP03 instance and it is visible. Then I BeginInvoke the test's steps on that form and end by setting DialogResult to Cancel so POSOrder returns. The mbDone guard stops the callback from reacting to unrelated forms once the test is over. I wrap all of this in a small helper, OnTable, which the two table-service tests share.

The helper needs a real open table. It sets gsTableService to "Y" and clears any leftover G12T data with UndoTable. It inserts a TBLINFO row and queues its deletion in mvUndo. It also inserts a sent order G12T-1 in ORDERH and ORDERI: two 牛肉麵 at 180 each, 360 in total. Whether teardown also restores gsTableService and removes the ORDERH and ORDERI rows still needs a look. If it doesn't, later tests could be affected.

For the bill test I set BillPrinter to TM88 under AP7/KP so printing has a target. I open the check view with cmdShowCheck and record whether cmdPrintCheck is visible before clicking it. This pins down that the button is offered before payment, not just that it works when clicked. After the form closes, I read CheckNo from ORDERH. I then check OCHECK with concat_ws over CheckAmt and BillTime, expecting "360.00|". That means the amount is stored and BillTime is still an empty string, so the check is not paid. Because concat_ws skips NULLs, a NULL BillTime would give "360.00" instead. The expected value therefore also fixes BillTime as empty rather than NULL. I then find the printed bill in gPrintDir by the check number, which is unique, and assert it contains the item name and the amount.

The questionnaire slip has no check number to search for. So I note a start time one second back and look only at files written after it that mention 問卷網址. I then assert the slip carries "桌號:G12T-1", which ties it to the open order rather than some earlier print. The menu path goes 發票, then 問卷網址, clicked through Harness.ClickButton on pnlMenu, the way a cashier would.

The negative case uses the plain Order() screen with no table. Opening 發票 there raises a frmMsg that has to be answered with 確定 before 問卷網址 can be pressed. The assertion compares mvMsgs(0) to "請先開桌 " exactly, including the trailing space. That is the text the code produces, so the test should match it as-is and not trim it.

Every test ends with Assert.Empty(Harness.Unexpected). This way any stray dialog, such as a printer error or an unanswered prompt, fails the test instead of being silently skipped. I could have driven the form's printing routines directly without the modal flow. But that would bypass the table-service setup POSOrder performs, and it would not prove that the buttons and menu items are wired up. That wiring is what Job 32 is about.